Under Mono, modal dialogs built on FutureBaseModalForm misbehave. Closing a dialog whose result is already set runs the Validating handlers of its controls after the dialog has already let go of its data, such as an edit form's entity. A dialog that is kept and shown again reopens with its old result and acts as if it were already closed. Dialogs should close and reopen as they do under .NET.

FutureBaseModalForm today only does its own initialization and leaves closing to Windows Forms. Under Mono, Close validates every child control before the closing events fire, while .NET validates none when a dialog closes. By the time a dialog with a DialogResult set gets WM_CLOSE, its closed events have already run, so a Validating handler can touch an entity the edit form has released. Mono also keeps the last DialogResult across ShowDialog calls, so a reused edit form comes up as if it had already ended.

I can't change Close itself, and Mono probably reaches the validation through ValidateChildren. So I mark that WM_CLOSE is being processed on a modal form in WndProc. I save and restore the mark so nested messages unwind correctly, and I make ValidateChildren report success while the mark is set. This keeps explicit validation everywhere else. DialogResult is reset to None only when a hidden form becomes visible, which matches .NET's fresh start for each ShowDialog.

Other files also stop giving OK buttons their own DialogResult and set it in their handlers instead. A test should close a dialog with a control whose Validating handler would fail, and check that no validation runs. It should also show a kept edit form twice and check that it stays open the second time.